The Gain plugins, and several other algorithm plugins, no longer build against the shared plugin enums. They refer to enum members that the current definitions do not have, and each plugin spells them differently: upper-case INT, VISIBLE, ALWAYS and DATA in one, Boolean, Bidirectional and Persistent in another, U32 and Float in a third. Every plugin should use only the members the enums define today, so the solution compiles again. Matching choices should be used across plugins, so equivalent blocks describe their properties, pins, parameter formats and shape category the same way.

This Gain block builds its properties in its setup. The input-count property is built directly as a property definition, and the SLEWOP list and the left, right, back-left, centre and subwoofer mux lists are built through AddPluginProperty. Their types are EPluginPropertyType.INT and their usage is EPropertyUsage.VISIBLE. The input-count property also uses EPropertyUpdateDirection.INBOUND with USER_MODIFIABLE | CACHABLE. The block reports EShapeCategory.EXPANDED. Its unified input pin uses EPinType.ALWAYS with EDataType.AUDIO, and its numbered IN and OUT ports use ALWAYS with DATA. The mode parameter uses EDataFormat.IN_HEX_OUT_FLOAT. None of these spellings match the enum members that the other plugins are moving to, so the references need to be rewritten.

The member set I'm working with is PluginSpecific for property type and Samelevel for update direction. Property usage is UserSetting, shape category is Processing, pin type is Analog, and data type is Audio or Control. Data formats are Hexadecimal, SinglePrecisionFloat and TargetDefined. I'll map each old reference onto the closest of these. The mapping has to be the same as the one I apply in the MultipleControlMute block, the GPIO conditioning block and the delay block, so that equivalent concepts come out the same everywhere. I could invent extra enum members that mirror each plugin's old spelling, such as INT or VISIBLE. That would only keep the drift alive, so I'm aligning the callers instead.

Some of these mappings are lossy, and I want to be honest about that. USER_MODIFIABLE | CACHABLE collapses to UserSetting. If I write it as UserSetting | UserSetting, it is just UserSetting, because OR-ing a flag with itself changes nothing. The VISIBLE mux and SLEWOP lists also become UserSetting, so they may now appear as user-editable where before they were only shown. The numbered IN and OUT ports move from a data type to Audio. That matches the unified input pin, but it probably affects which connections the editor allows. IN_HEX_OUT_FLOAT becomes plain Hexadecimal, so whatever output-as-float meaning it had is no longer expressed by the enum. EXPANDED becomes Processing, which likely changes how the block is drawn. The default values of 0, 8 and 15 and the 1-to-20 item source for the input count stay as they are.

One edge case is persisted data. If saved projects store these enums by name or by numeric value, older files may not load into the new members, or may load into the wrong ones. I still need to look at how the serializer handles property, pin and format enums, and whether a migration step exists. Another is code that branches on these values elsewhere, such as property-usage checks that hide or show a property, or pin-compatibility rules keyed on data type. That code probably has to agree with the new members, and I need to check it.

The other plugins get the same treatment. The MultipleControlMute block's control count and mute properties move from Boolean, Bidirectional and All or Persistent to the new set, including the spots that reassign PropertyUsage later. Its ShapeCategory becomes Processing, and its data-format parameter becomes Hexadecimal. The GPIO block's U32 and Float formats become TargetDefined and SinglePrecisionFloat, and its pins become Analog with Audio or Control. The delay block's RDONLY mode and DECIMAL, ANALOG and WAVE references move to ReadRequest, TargetDefined, Analog and Audio. Any further plugins that still use old spellings need the same sweep until the solution compiles.

Tests should first confirm that everything builds. Beyond that, a test on this Gain block should create it and check that the unified input and every numbered IN and OUT port come out with Analog pin type and Audio data type. It should also check that the input-count and mux properties carry PluginSpecific type and UserSetting usage with their defaults unchanged, and that the mode parameter reports Hexadecimal. A round-trip test that saves and reloads a project containing these blocks would catch any persistence mismatch.